The crypt's level tab fails to refresh while the "unlock selected type" button is hidden, which is the normal state before a level is bought. The tab should refresh cleanly and dim or brighten that button's image and label whether or not the button is showing.

The refresh in CryptLevel first sets m_oButtonUnlockSelectedType active only when CryptManager.m_sInstance.m_bNewTypeToUnlock is true. It then fetches the button's Image and TextMeshProUGUI with GetComponentInChildren, using the default search. That search skips inactive objects, so while the button is hidden both lookups return null. The alpha code that follows (0.3 for an already unlocked selection, full otherwise) then probably throws a NullReferenceException. This happens on the first visit to the tab, before any level is bought.

I could skip the dimming while the button is inactive. But the colours would then be stale when the button appears. Passing includeInactive true is simpler and keeps the image and label right for the moment the button is shown. The scene builder has to give the button a "Back" Image and a "Label" text child, and add a TabLevel tab. A test should open the level tab, buy a level, select and unlock the werewolf, and check that the button states flip. Its only allowed errors are the VAMPIRE_DRACULA listing ones.